The list-print test that checks rows 10 to 12 sorts the customer name and amount pairs with the machine's culture rules. The expected order of the Japanese company names then depends on the locale, so it can fail on some machines. The test should give the same result everywhere.

The test clicks `btn_ListPrint_Click` and reads columns 3 and 5 of rows 10 to 12. It joins each pair with "|" and sorts them with a plain `OrderBy(t => t)`. That default uses the current culture's string comparison. How kanji such as 有 and 株 sort against each other depends on the culture and probably on the collation library underneath, and so can the empty "|" row. Yet the expected array is hardcoded as the empty row, then 有限会社B工房, then 株式会社B商事. That order matches code-point order, because '|' is below both kanji and 有 is below 株.

The fix is to pass `StringComparer.Ordinal` to the sort, not to reorder the expected array. Ordinal order does not depend on where the test runs, and it already matches the hardcoded values, so the assertion stays the same. The test should still pin down all three rows, including the blank one, with the currency text formatted through `EnCultureInfo`.